Generating a quote twice in the same proposal window produces a second document in which line items appear more than once or are matched to the wrong spec sheets, calc sheets, sizing calcs or drawings. Each generation should contain each ticked line item exactly once, as the first one does.

In PrintReport, the loop over pdocument.AllDocFiles sorts each non-null path into ArListSpecSheet, ArListCalcSheet, ArListSizingCalcs and ArListDrawings, depending on whether it contains DBDU, DBCU or DBSU. These lists are only appended to and never cleared. A second call from the same form therefore keeps the first call's entries and adds new ones after them. The merge reads each list by item position, so the n-th entry is assumed to belong to the n-th ticked item. After a second run, the leading entries are stale ones from the first run, and the merged document ends up duplicated or misaligned.

The simplest fix is to clear all four lists just before the loop, so that each call starts from this call's files only. I could instead reallocate the lists or track an offset per call. Clearing is smaller and probably keeps any other references to the lists valid, though that is worth a check. The comment in the DBDU branch has to be updated to match. A test should press btnGenerateQuote_Click twice in one proposal window and confirm that the second proposal holds each line item once.